The Explorer privacy finder never finds the shell history stored in the registry (BagMRU and Bags). Only the Recent files folder gets picked up, so users get an incomplete picture of what Explorer records about their activity. These registry locations should be found and reported like the file-based history.

The History entry in LocationPatterns holds one FileDirect path under %APPDATA% and three Registry paths. Those registry paths are written in PowerShell provider style, with an "HKCU:" drive prefix, and each ends in a stray semicolon. Code that opens a key from such a string probably expects a full hive name such as HKEY_CURRENT_USER and a clean subkey path. If so, "HKCU:" is not recognised as a hive, and the trailing ";" becomes part of the last key name, so the lookup fails and nothing is reported. I will write all three paths with the full HKEY_CURRENT_USER root and drop the semicolons. I am fixing the data rather than teaching the path parser to accept the PowerShell form, because other finders probably use the same InfoPath format and the long form is the usual one.

Still to check: how the Registry branch of InfoPath handling splits off the hive, and whether other finders use "HKCU:" or trailing semicolons and need the same fix. A test should resolve each History registry path to a hive plus subkey and confirm the BagMRU and Bags keys open under the current user.